The versus character-edit screen declares its face, hair and colour entries using the top-level FaceAndHairInfo and ColorInfo types, while ModelManager's selectable-list lookups work with its own nested info types. The screen and its list entries should use ModelManager's types consistently.

VsPartsListInfo holds an index plus either a parts entry or a colour entry. It names FaceAndHairInfo and ColorInfo without qualification, so they resolve to the top-level types. The lists come from ModelManager.GetUserSelectableFaceAndHairList and GetUserSelectableColorList, which probably return ModelManager's nested FaceAndHairInfo and ColorInfo. Those nested types are a separate pair with the same names. I will not add conversions between the two. Instead I qualify both fields and both constructor parameters as ModelManager.FaceAndHairInfo and ModelManager.ColorInfo, so entries pass through unchanged.

VsCharacterEdit has to match: its list arrays, the Kind enum arguments to the lookups, and the CreateNewButtonList overloads. The nested ColorInfo also needs a plate colour like the top-level one, so it gains calcedColor. The top-level types probably still have other users, so I keep them. A test should check that a selectable hair colour list fills VsPartsListInfo entries and that calcedColor gives the expected clamped colour for the Hair and Eye kinds.